Uninstalling should undo the debugger component registration that installation performs, but today the uninstall step for debug dependencies does nothing and always reports success. The registered COM files stay behind after removal, so the uninstall leaves the machine in a different state than before install.

UninstallDebugDependencies currently just returns true, so nothing registered by InstallDebugDependencies is ever undone. I want it to mirror the install side: unregister bin\pdm.dll, bin\mdm.exe and bin\msdbg2.dll under the given path through InstallComFile, passing false for the register flag. One file failing should not stop the others from being unregistered, so I loop over all three and only fold failures into an isSuccessful flag rather than returning early. That gives a best-effort cleanup while still reporting that something went wrong.

Anything thrown should be handled the way the rest of this class handles it. I wrap the exception with a "Failed to uninstall debug dependencies" message, log it through SetupTools.ExceptionControl.WriteLog, show a message box and return false. Separately, parsing the parameter without '=' needs to lowercase it, so "/Uninst" in any case reaches this path. A test should check that uninstall calls the registration tool once per file in order, that one failure still processes the rest and returns false, and that an exception leaves one log line and one box.